Mark drawing code reaches the same rendering information through several different names depending on the mark: the coordinate converter, the target rectangle and the colour-with-opacity helper each have two or three aliases (_coords, m_Converter, DocViewerConvOut; m_boundsRect, CanvasRect; _GetColor, GetShadesColor, ToColor). This makes marks hard to read, compare and maintain. The rendering arguments and mark state data passed to Draw and ApplyState should each use one clear, consistent set of names across all marks, with drawing output left exactly as it is.

Today the curve mark's Draw takes ImGearARTRenderingArgs. It converts its device-unit Width to design units through args._coords, builds a pen from args._GetColor using the mark's Opacity and colour channels, and maps each design point to the screen through args._coords. Its ApplyState takes ImGearARTMarkStateData and clears _modelObject so the object is rebuilt from the freshly loaded XML. Other marks read the same concepts through other members: the text mark uses m_Converter, m_boundsRect and GetShadesColor, the image mark uses DocViewerConvOut and CanvasRect, and another mark uses ToColor. These are all one converter, one destination rectangle and one colour helper under different names.

I am replacing both parameter types in the abstract Draw and ApplyState signatures with a single rendering-arguments type and a single state type, each with one name per concept. The converter becomes Context, the colour helper becomes CreateColor, the bounds rectangle becomes DestinationRectangle, the transform index becomes Position, and the paint DC becomes Host. I could keep the old members as forwarding aliases, but that keeps the confusion alive, so every override has to move together, including the marks that are not open right now. Members such as PageDisplay, PaintFlags and bmpScaleFlag probably stay as they are, and I still need to check which other call sites use them.

Behaviour must not change. The zero-width and no-colour early return, the dash style from ImGearARTBorder.DASHSTYLE, and the cap handling stay the same. A test should show that a curve still draws the same points with the same pen width and colour after the conversion, and that ApplyState still drops the cached model object.